When a specific-operations read or write fails on the device, the error is only logged. Callers, such as an upload, carry on as if it succeeded, with stale data or a device that was never updated. Failures should reach the caller, and logging should stay.

Both the read and the write path start a transaction, block on EndExecute, and catch any exception it rethrows. The catch calls Logger.LogError and then falls out of the method. That is the whole problem: the failure stops there. A failed read looks the same as a successful one, and a failed write gives no hint that the device is unchanged. The comments even state this. I will keep the LogError calls and add a bare rethrow after each, so the original exception reaches the caller with its stack trace. I prefer this to wrapping the exception in a new type or returning a status flag, because those would change signatures and every caller. Both comments need rewording to match.

Callers that counted on the silent swallow will now see exceptions, so I still need to check how the upload and write flows handle them. A test should use a patched channel that throws on command 136 during an Mpc3 upload. It should assert that the upload throws an InvalidOperationException whose message is the channel's "no answer" text, not finish quietly.